The CSA column cap plate connection no longer builds against the current shared framework. The framework has renamed the rectangular hollow-section shape, the CSA joint design-parameters interface and, it seems, the parameter names on EditionVariableData. Column cap connections with HSS columns must keep their visibility and assignment behaviour, and the weld-size field must still show its "/16" suffix. Other connections in the solution need the same catch-up so everything compiles together again.

Today the cap plate class tests for hollow columns with SectionShapes.HSS in CnxCapPlateHssBupCSA_Visible and CnxCapPlateHssCSA_Visible, combined with BuiltUp or its negation. CanAssignModelJoint casts DesignParameters to IModelJointDesignParametersCSA. Case 37 builds the weld-size EditionVariableData with a named argument, suffix: "/16". After the framework update none of these names resolve. I will switch the shape test to SectionShapes.HSS_RECT, which other connections are adopting for the same purpose, and cast to IModelJointDesignCSA. That interface probably lives in General.DataRepository, so that namespace needs importing; I still need to confirm where it is defined. For the weld label I will pass the arguments by position, null then "/16". Other connections call it with "z", null, which suggests the third slot is a prefix and the fourth the suffix, so the weld size keeps a suffix and gets no prefix.

I am not adding a compatibility shim or alias. The framework's names are the ones the rest of the solution is moving to, so mapping old names would only hide the drift. One edge case is round hollow sections. HSS_RECT may be narrower than the old HSS, so a round column might stop showing the HSS cap plate views. I need to check how MatchesShape treats round sections. A test should confirm three things: a rectangular HSS column shows the built-up or non-built-up view according to BuiltUp, an I column shows neither, and PelriMex 23 displays "/16" after the size.